The self-tracking entity classes point to Publisher, IPublisher and g through different fully qualified namespaces, such as FENRIZA.Utilities, FENRIZA.Domain.Core and FENRIZA.Domain.Core.Entities. This leaves them inconsistent and probably failing to build. All entities should resolve these types the same way so the domain project compiles cleanly.

cCaseBondActionTaken currently derives from FENRIZA.Utilities.Publisher. Its sibling entities name the base class in other ways. cCaseNote uses FENRIZA.Domain.Core.Publisher and FENRIZA.Domain.Core.IPublisher. cDivisionJudge uses FENRIZA.Domain.Core.Entities.Publisher and has a field typed globalClass. Others already use the bare names Publisher, IPublisher and g. The cause is probably that the types have moved, or are being settled in one namespace. The fully qualified paths now disagree, and some of them likely no longer resolve.

I will write the bare Publisher here, as the rest of the entities do. The name then comes from the file's using directives, and I still need to check that this file brings in FENRIZA.Domain.Core.Entities. The other choice is to pick one fully qualified path and spell it out everywhere. That is more brittle if the type moves again. The same change has to go through every entity, including the g fields and properties. The test that matters is that the project builds, and that Publisher, IPublisher and g each resolve to a single type with no ambiguity.